The mission-refresh code in FreeMissionLevel is hard to follow. The list that gathers candidate passenger points is called "removeList", yet it holds the points that are about to be shown and added to currentShowItems. Anyone reading it assumes the opposite of what happens. Nearby, the distance helper stores a result it never uses, the index helper keeps a needless temporary, and there is a redundant cast. This is noise that makes the logic harder to review and produces compiler warnings. I want the code to say what it does, with gameplay behaviour exactly as it is now.

The refresh block runs when currentShowItems is empty, or when maxShowCount is positive and maxShowCount minus showNewMissionInterval is greater than the number of items still showing. It walks passagerPointList and collects every point that is not in preMissions, not already shown, and farther than minMissionPositionDistance from every point collected so far. If maxShowCount is positive, it drops random entries, hiding each with UnlockTypePanel.ToggleOjectActive, until the count is at most maxShowCount. It activates the survivors through the ref overload of ToggleOjectActive, writes the possibly replaced instance back into both passagerPointList and the working list, and appends the working list to currentShowItems. That working list is named removeList, which is the root of the confusion. Only the entries trimmed in the while loop are ever removed. Everything that ends up in it is newly shown.

I'll rename it to newShowItems throughout. The rename has to be complete. It appears in the distance check, the trim loop, the activation loop, the IndexOf write-back and the final AddRange, and every use must move together. Leaving one behind would either fail to compile or quietly point at a different list. The integer index used in the trim loop is declared earlier in the method, so it stays as it is.

In the activation loop the element is cast with "as GetOnAndOffBusNode". The list is already typed GetOnAndOffBusNode, so the cast does nothing, and it hints at a null-on-failure path that cannot happen. I'll drop it. In the generic helpers, GetNearstOneDistance assigns the out-overload's return value to a local it never reads, which is an unused-variable warning. I'll call the overload just for its out parameter. GetNearstOneIndex stores the index only to return it on the next line, so it can return the call directly. I considered folding the two thin wrappers into one, but callers probably rely on both signatures. That would be a wider change than a readability cleanup needs.

None of this should change behaviour. Iteration order still decides which points win the spacing check. The random trim still uses UnityEngine.Random.Range over the current count. The write-back still finds the original node by IndexOf before the slot is replaced. The out-parameter overload still gives -1 and float.MaxValue for an empty list, so the first candidate always passes the distance test.

A test should pin down that behaviour. With a fixed random seed and a known set of passenger points, a refresh should select the same points, hide the same trimmed ones, and leave passagerPointList and currentShowItems holding the same instances, including replacement prefabs for completed nodes. A direct check that GetNearstOneDistance and GetNearstOneIndex return the same values for an empty list, a list with nulls, and one with exceptItem present would cover the helpers.